Two ANYK export problems need fixing. A date field marked as required (kelladat set) does not come out as yyyyMMdd the way a non-required date does. An export file whose path contains spaces does not reach the import starter batch intact. Both break handing data to ANYK.

In the field-adding code, a date value given with kelladat set, such as "2020.03.06" with type "D", probably goes through the kelladat path without the date formatting. So it does not become "20200306", while the same kind of value without kelladat does. I want dates normalised on this path too. After the comma truncation and before the empty check, I'll try DateTime.TryParse on the value and write it back in yyyyMMdd form, reusing the existing dt variable. If the parse fails, the value stays as it is, and an empty value is still skipped by the check that follows. The test adds a required date next to the existing optional one and expects both in yyyyMMdd form.

Separately, the import starter is launched with the bare file name as Arguments. A path with spaces therefore splits into several batch arguments. Wrapping the name in double quotes keeps it as one argument. The import test should use a file name containing a space, such as "08 bevallás.xml", and check that it arrives in the import folder under the same name.